The translator class has several misspellings and misleading comments that make it harder to read and maintain. The constructor parameter is spelled "stroeFolder", the local for the italic tag position is spelled "iItaliPosition", and comments refer to an unexplained "FOIC" and say the content is "split" into its "axualy content", which does not describe what the code does. I want the names spelled correctly and the comments to say accurately what happens: the extracted text is the content of the current tag, and it gets wrapped in that tag's HTML. Behaviour must not change at all.

The constructor of clsTranslator takes a parameter called stroeFolder and copies it into strStoreFolder. The tag-finding method computes the first index of each tag marker from iStart, and stores the italic one in iItaliPosition. It then asks IsSmallest for each candidate in turn, sets the field tag, and returns that position. In the parsing loop, once the end tag is found, the text between iPosition and OldPosition is taken as sVal and handed to AddFormItem. That method switches on tag to build the output for the content.

Nothing here is broken functionally. The problem is readability. "stroe" and "Itali" are typos that a reader has to work out. The comment above the Substring call mentions "FOIC", which is unclear and matches nothing else in the code. The comment in AddFormItem says the tag is split into its content, but by then the content has already been extracted. What the method actually does is wrap that content according to the current tag. The extra parentheses around the Substring call add noise without changing precedence.

I am keeping this purely cosmetic. Renaming the constructor parameter to storeFolder is local to the constructor, because callers pass it positionally. A caller using a named argument would break, and that is worth a quick search of the project, though it is unlikely. iItalicPosition is a local, so its rename touches only its declaration, every IsSmallest argument list, and the italic return. I will not rename the field strStoreFolder, the constants, or other oddly cased names like iUnderLinePosition. Those reach further, or are already readable, and widening the scope risks real changes in what is meant to be a tidy-up.

The argument order in each IsSmallest call has to stay exactly as it is. Only the identifier spelling changes. Otherwise a tie-breaking or comparison difference could sneak in. The same goes for the replacement comments: they must not sit next to changed logic. The line that resets OldPosition for a tag with no end stays as it is.

Since behaviour must be identical, existing tests of the translation output should pass unchanged. If there are none, a useful check is a small input mixing image, bold, italic, underline and title tags, including an unterminated one. It should confirm the output is byte-for-byte the same before and after. It should also confirm that italic content is still chosen when italic is the earliest tag, since that path touches the renamed variable.